The result checks after MQOPEN, MQINQ and MQCLOSE in isNPMClassHigh(WMQSession,WMQDestination) compare the reason and completion codes against bare zeros. Across the WMQ layer, the same check is written with literal 0, 1 and 2 for completion codes and 0 for "no reason". That makes the conditions hard to read and easy to get wrong, because a reader has to remember which literal means OK, warning or failed. I want these checks to use the named MQ constants, so that the intent is obvious. Runtime behaviour must stay exactly the same.

Today isNPMClassHigh opens the destination with MQOPEN and treats the call as failed if either rc.x or cc.x is nonzero. In that case it traces and returns false, and MQCLOSE is never called for a handle that was not opened. MQINQ is then run with one selector into a one-element int array, and the same nonzero test applies to it. In the cleanup, MQCLOSE failures are only traced and do not change the return value. All three conditions use literal 0, which is the numeric value of both "no reason" and "completion OK".

The problem is readability, not behaviour. A bare 0 does not say whether the comparison is against a reason code or a completion code. Other call sites in this layer test cc.x == 1 or == 2, and those literals are even less self-describing. The constants class com.ibm.mq.constants.CMQC already provides MQRC_NONE, MQCC_OK, MQCC_WARNING and MQCC_FAILED. So I substitute those names: rc against MQRC_NONE, cc against MQCC_OK. I use the fully qualified name here, as the surrounding code does for trace calls, rather than adding a using directive. That keeps the edit local. Where a file already imports CMQC, the short form is fine. I considered pulling the repeated "rc or cc nonzero" test into a shared helper, but that would change structure across several classes for no behavioural gain. A straight constant substitution is easier to verify.

The edge cases have to survive unchanged. A warning completion with a zero reason must still count as failure, so the test keeps the logical OR and does not become a check on cc alone. Literal reason values such as 2068 and 2267, and the option bitmasks, are outside this cleanup. The same substitution applies in the sibling classes: the connect and authenticate flow, commit and backout, temporary queue open and close, the poison-message MQINQ path, the put status check, and the queue-manager mode probe. Each one should be a pure rename.

Tests should confirm that the semantics are identical. With cc=0 and rc=0, the method proceeds to MQINQ. With cc=1 and rc=0, it returns false and MQCLOSE is not called. With an MQCLOSE failure, the return value is still the one computed from the inquire.